Loading achievement progress should tolerate save data that has more entries than the game currently defines. That happens when an achievement is removed or a save comes from a different build. Extra entries should be ignored rather than breaking the load. Progress for the achievements that do exist must still be restored.

Deserialize on ViceAchievements probably walks the saved list by index and writes into the achievements array without checking against its length. A save with one entry too many would then index past the end and throw. The same risk applies to a fresh ViceAchievements that has never been initialized, where the array may be empty or null. The fix I want is to bound the loop by the loaded achievements, so trailing saved entries are skipped. I don't want to reject the whole save or trim it first, because that would throw away valid progress. I still need to check how a never-initialized instance stores its achievements, so Deserialize also copes with nothing being loaded.

The test should initialize, record one unit of progress on the first achievement, serialize, and append a duplicate entry so the save is one longer than the array. It should then re-initialize and deserialize, and assert that the first achievement's skulls equals 1, which shows real progress survives. Last, it should deserialize the same data into a brand new ViceAchievements and only require that this doesn't throw.